The reactor registers as a Revit updater but does nothing when a path element is added or changed, so simulations on paths fall out of date after edits. It should react to those changes. Without a licence, it should show the licensing alert on the first change only and then stay quiet. With a licence, it should keep the ids of the changed elements and pass them, with the document, to the native engine so it updates the simulations.

CTsReactor already implements IUpdater and reports ChangePriority.FreeFormElements, but it has no Execute, so Revit has nothing to call on a change. I'm adding a public virtual Execute(UpdaterData) that first checks CRevitSecurityPresenterRef.CheckAuthorization. If that fails, it shows TaskDialog with Resources.AT_REVIT and SecurityStrings.STR_TS_MSG_ALERT_NOTAUTHORIZED, but only while s_showLicensingErrorMessage is still set. It clears the flag before showing the dialog and returns. Repeated edits must not raise a dialog each time.

When licensed, I clear m_pSimIdList and gather the added and then the modified element ids as integers. Deleted ids are left out, since there is nothing left to simulate on them. I keep one List<int> and use it for both the string list and the native call, so the two never disagree. To pass the document, I follow the pattern Module1 already uses in vuh and OnViewActivated: alloc a GCHandle, put its IntPtr in a local long, pass that slot's address as DocumentHandle*, and free the handle in finally. The ids go as a pinned int array with its length to Module1.UpdatePathElements, with GetDrawContext(). If there are no ids, the fixed pointer is null with length 0. The native side probably tolerates that, but I should check.

Module1 must declare UpdatePathElements with this signature, which I still need to confirm. A test should host the add-in unlicensed and check three things. A change to an unrelated element shows no dialog. The first path change shows exactly the alert text. The second path change shows nothing.